The start test never checks the game page's Reset button. Today it clicks a plain "Reset" toolbar path on a Workbook page and only asserts that the same page is still loaded. That says nothing about whether Reset undoes anything. The test should show that Reset clears the answers revealed by Show All on the game page.

Right now the StartTests flow clicks ShowAllSocket/ShowAll and asserts that "Game_canvas/Page/ZoomArea/Content/Answer 1" exists. It then goes Back, through the Workbook, Next and Up, and later clicks Toolbar + "Reset". After that click it only asserts that the Workbook "Unit 1/Lesson 1/Lesson 1" page is loaded. That path probably doesn't match where the Reset button sits, since ShowAll lives under a socket. Even if it does match, the assertion would pass whether Reset worked or not.

I'll move the Reset check to right after ShowAll, while the game page is still open, and click "ResetSocket/Reset" to mirror the ShowAll path. After a wait of 3 I'll assert that Answer 1 is gone, so the test proves that Reset actually reverses ShowAll. The Workbook Reset click and its duplicate Loaded assertion then go away, but the Next/Up step and its Loaded check stay.

One edge case: the check depends on Answer 1 being removed, not just hidden, because Commands.Find has to return null. I still need to confirm that Reset really destroys or deactivates the answers.